The ArticleFormTests class contains a test about mix-and-match discounts. It builds a combo discount in ComboDiscountsForm and then checks the total of an order. That is not article form behaviour, so the scenario is in the wrong place and the article form tests are harder to read and maintain. I want this test taken out of ArticleFormTests, so the class only covers the article form. The combo-discount scenario should still be covered, in tests that belong to that feature.

The test in question is A_mix_and_match_made_in_ComboDiscountsForm_lowers_the_order_total. It sets up a fresh database with a 25% VAT posting group and three articles: 901 and 902 at a net price of 40, and 999 at 0. It saves a "3 for 100" fixed-price ComboDiscount tied to article 999. It then opens ComboDiscountsForm and reaches the lines list through the form's BindingContext on DataGridViewRemap2's data source. It adds 901 and 902 as lines and clicks Button1 to save. Finally it places an order for two of 901 and one of 902 and expects a total of 100, with the last order line described as "3 for 100". None of this touches the article form, which is why it is out of place here.

I am removing it from this class rather than rewriting it to fit the article form, because nothing in it can meaningfully be framed around articles. The scenario still matters, so it probably belongs with combo discount or order tests. I need to check that whatever class receives it has access to the same helpers: NewDatabase, Pump and Find(Of T). I also need to check that nothing else in this file relies on the data it creates.

Any new home must keep one quirk. The discount has to exist before the form opens, because the comment notes that the Mono detail grid cannot bind to an empty list. The key assertions are the order amount of 100 and the description of the final line. The inline comment gives 150 as the total without the discount, which matches three articles at 40 plus 25% VAT. Those two assertions show that the order recalculates the discount itself as its lines change.